When the settings form opens with nothing selected in the list, the stored history-length value ("rireki" under the URL key in Setting.ini) never reaches the numeric control, so the form shows a wrong value. The setting should load every time the form opens.

Right now the load handler checks ListView1.SelectedIndicies.Count and exits early when it is 0, before NumericUpDown2.Value is assigned from the "rireki" key. So the history length loads only when the list already has a selection. That gating looks accidental: the numeric setting has nothing to do with which list item is selected. Also, the line that selects Items(0) runs only after the empty-selection check passes, so it does nothing useful to create a selection.

I'll move the NumericUpDown2 assignment ahead of the early exit and keep the selection check and Items(0) selection after it, so the setting loads whatever the list state is. The existing comment still applies: the control accepts 0 to 10, and a stored value outside that range makes the assignment throw. Now that the assignment always runs, that throw can happen in more cases. A test should open the form with no list selection and check that NumericUpDown2 shows the stored value.